The anthropometrics and demographics FHIR readers have no test coverage for two valid but less common resource shapes. One is a weight Observation whose effective time is a Period rather than a single dateTime. The other is an Appointment that has a participant described only by role (an "ATND" type and no actor) next to the real patient participant. Real servers send both shapes, and a reader that mishandles them would drop a measurement or break a day's work list without anyone noticing. I want tests that pin down the correct behaviour for both cases.

The existing tests in ObveLioTests follow a fixed pattern. They start a FhirStandIn server, seed it with resources through FhirStandIn.Client, call a FhirPatient*Getter against server.FhirBaseUrl, and assert on the mapped Result. The observation cases I can see, PEF among them, use the ordinary effective dateTime that FhirStandIn.Measure sets. Nothing yet covers effective[x] as a Period, or an Appointment participant without an Actor. I should read how GetPatientMeasuredWeight reads the effective time and how GetPatientsWorkList walks participants. If either of them assumes FhirDateTime, or dereferences Actor.Reference without a null check, these tests will expose it and the getter will need a fix. Only the tests are planned here.

For the weight case I build the measure with Measure, then replace Effective with a Period running from 10:00 to 10:05 UTC. The sensible value for the measurement time is the period start. I assert DateAndTime against the LocalDateTime of 10:00 UTC because the getter appears to return local times. That keeps the test independent of the machine's time zone. I also assert MeasuredValue as 70.5, which checks that the value still maps when the timing shape is different.

For the work list I upsert Patient p1 (Anna Rossi) with UpdateAsync so its id stays fixed. I then create a booked appointment on 2024-05-06. Its role-only participant comes first, so a reader that takes the first participant or assumes an actor would go wrong. The patient participant comes second. The assertion uses Assert.Single and checks LastName "Rossi". That pins two things: the role-only entry neither throws nor adds a bogus patient, and the real patient is still found. Querying by the same date also checks that the appointment's start date falls within the requested day.